Clicking a material in the smithy to see its details has no test today. A regression test should confirm that clicking material 5001 opens the item card and shows that material's name and description. That keeps later UI changes from breaking this behaviour without anyone noticing.

The test class already opens the smithy through the OpenSmithy helper and drives clicks with mGame.Click. Nothing yet checks what happens when the player asks for a material's info. I want a test that clicks "ShowMatInfo" with material id 5001 and then fetches the item-info UI data from HomelandUIMnger by UI_Manager.UI_ObjectType.ResObject_ItemInfo. The test should assert three things: the card's gameObject is active, the name label reads "Iron", and the description reads "Iron for the smithy."

The card probably gets filled asynchronously. I let a few frames run with RunFrames(3) rather than asserting straight after the click. Other tests here use RunUntil, so if three frames turn out to be flaky I can switch to that. I assert on the exact label and description text, because a card that opens but shows the wrong item is the regression I want to catch. Those strings have to match whatever test data defines item 5001, and I still need to check that.